Breaking a crack box set to drop a random item can fail when the designer leaves some item slots empty, for example a gap below a higher filled slot or no first item. If the roll lands on an empty slot, the box should just drop nothing instead of failing, so sparse item setups are safe to use.

In MakeDestroy, when randomItem is on and giveItem2 is set, numRandomItem becomes the highest filled slot among 2 to 5. Then randomIndex is drawn from Random.Range(1, numRandomItem + 1) and the switch instantiates the matching slot. The count only tracks the highest filled slot, so an empty giveItem3 or giveItem4 below a filled higher slot can still be rolled, and giveItem itself is never checked. Slot 2 is always filled on this path, and slot 5 is probably only reachable when it is filled. Passing null to Instantiate in the other cases probably raises an error that breaks the drop.

I could re-roll or build a list of only the filled slots, but that changes the odds designers are used to. Instead I guard cases 1, 3 and 4 with a null check, so an empty pick drops nothing, and I update the comment to say so. A test should set slots 2 and 4, leave 1 and 3 empty, and force each index. Indexes 1 and 3 should spawn nothing and raise no error. Indexes 2 and 4 should still spawn their items.